The aquarium tests need to cover a visitor feeding the sea and river tanks in a friend's aquarium, and what happens when the visitor has no feeds left. The test blueprint data lacks the UI string the game shows when no fish feed remains. That path should run against that string rather than fail on a missing lookup.

This static partial Program method seeds the test blueprint tables. It fills in animals, the slingshot equipment and the AquariumFishFeedHelperRewardHeart constant. It adds no L10N UI strings. The new AnimalsTests case gives the visitor two feeds, feeds the sea tank and the river tank, and then tries to feed with none left. On that last attempt the game probably raises an alert keyed "Alert_FishFeedCountMax". Without a record under that key, the localisation lookup would probably fail or show an empty text. It should instead show a message the test can rely on.

I'll add one record under that key to t.L10N.UIString.Records, keyed by the same Name, with the text "No fish feed left". This follows how the seeding already registers other records. Other alert keys the aquarium flow uses still need a look, in case they are missing too. The test should pin down that a feed attempt with zero feeds left takes no feed and gives no hearts.